If showing a content dialog throws, the dialog service never clears its record of the active dialog, so every later attempt to show a dialog is blocked for the rest of the session. A failed dialog should not stop later dialogs from appearing.

The method puts the content dialog in `_activeContentDialog` while holding `_lock`, awaits `ShowAsync`, then takes the lock again to set the field back to null before returning the result. The comment says clearing that field is what lets the next call show a dialog. If `ShowAsync` throws, the reset never runs and the stale reference stays. Probably the guard earlier in the method then treats a dialog as still open, and no further dialogs show.

The fix is to await `ShowAsync` inside a try and do the reset under the lock in a finally block, returning the awaited result directly. I could instead catch the exception, clear the field and rethrow, but finally is simpler and covers cancellation as well. The exception still reaches the caller, so callers behave the same as before. A test should make `ShowAsync` throw once, check that the exception propagates, and then check that a second call shows its dialog.